The Endless-mode test for a wrong tap assumes the next level already has a cell that matches the target. When a level has no such cell, the test crashes instead of checking the game-over path. I want a wrong tap that works whatever layout the level gets, so the test stops depending on luck.

Right now the round test reads TargetLayout and NowLayout through Run.Cells and taps the first index where a non-empty cell (now[i] >= 0) equals the target. It uses First, so it throws when no cell matches. Whether one matches depends on how the level is laid out, so the test is flaky. I will move this into a helper on Run, beside Tap and MatchTarget. Other tests can then use it. It can also get around a bad level instead of failing.

The helper looks for a matching cell with FirstOrDefault and a default of -1. If it finds one, it taps it and returns. If not, it wins the level with MatchTarget, waits 2 seconds for the next level, and tries again. I cap this at 10 levels so a broken layout cannot loop forever. If the cap runs out it returns without tapping, and the test's later GameState.End assertion will report the failure.

Winning extra levels changes the success count. The test checks Num_success and Exp before the wrong tap, so those checks still hold. The test should still pin that the wrong tap ends the game and brings up DeathScreen.